The stiffener-at-panel-intersection options are being consolidated into clearer names. When the caller leaves the action undefined and girders are not included in numbering, stiffeners should simply always be kept where they meet another panel, as they are today, and nothing should rely on the old no-girder option.

Right now, when stiffAtPanelIntersectionAction arrives as Undefined, the helper picks RemoveIfWebIntersectsOtherPanel if includeGirdersInNumbering is true, and DoNothingWithNoGirder otherwise. As part of reworking EnumStiffenerAtPanelIntersectionAction, the "keep the stiffener" meaning is moving to a single KeepAlways value. The boolean setter elsewhere is also changing so that true maps to KeepAlways instead of AddClipIfWebIntersectsOtherPanel. So the no-girder fallback here should point at KeepAlways. I am not making both branches remove the stiffener: that would quietly change what users get when they don't include girders, and the comment above still describes a separate no-girder default.

Only the Undefined case changes. Values the caller sets explicitly pass through untouched, and the girder branch keeps RemoveIfWebIntersectsOtherPanel. I still need to check for any remaining references to DoNothingWithNoGirder, including serialized or script values, because they may break or behave differently. A test should confirm that with an Undefined action and includeGirdersInNumbering false, a stiffener whose web crosses another panel is kept. With includeGirdersInNumbering true it should be removed.